The tag-decoding code for the web service is hard to read and easy to break. Count lookups pass bare numbers such as 0 and 3 as bit indexes, and several names are misspelled: Trafic, SerilaIfIndex, ConnectedAddresList, FirnwareVersion, SVLforSerial, Tagsid. A local called val_udint holds a UInt64. Readers must check the protocol tables to learn what each number means, and a search for the correct spelling finds nothing. Names and lookups should describe themselves, and decoding and display should behave exactly as they do now.

Several decoders that handle lists need a count before they can read anything. These are the USB BasicStatus decoder, the NAS BasicStatus decoder, the Mesh connection and route decoders, and the SXSPE connection decoder. Each one calls FindKeys with the tag id and a hard-coded bit index, 0 in most places and 3 for the NAS partition counts. It then pulls the stored byte, or for partitions the sum of bytes, out of the properties already decoded. Only the comments above each call say what 0 or 3 stands for. The BitIndex enums already name these fields: ConnectedCount, StorageCount, PartitionCountList and TargetCount. So the call can say what it means directly.

I will pass the enum member, cast to int, in each of those calls. I considered adding named constants next to the decoders instead. I rejected that because it would create a second source of truth beside the enums, which the switch statements in these same methods already use. There is one catch. The enum value must equal the literal it replaces, because FindKeys formats bitIndex with D2 into a pattern that matches a key such as "001A2B_03_00". If any of those members is not 0, or PartitionCountList is not 3, the lookup finds nothing, the count becomes 0, and the lists decode empty without any error. I need to check each enum definition before I trust the change.

The misspellings come next. Network.Trafic becomes Network.Traffic, and the TagsId members and the two decoder methods registered in the dictionary take the new spelling too. SerilaIfIndex, ConnectedAddresList and FirnwareVersion are enum members used in the switch cases. SVLforSerialBasicInfo and the ErrorStatus Tagsid reference are corrected in the TagsId enum file. Because these names are declared in other files, the renames have to happen in every declaration and every reference together. Otherwise the build breaks. I also have to search the whole project, including view models and any resource or reflection code that might use enum member names as strings. Keys are built from numbers, so renaming a member probably does not change decoding, but that still needs a look.

A few smaller fixes sit in this file. The local val_udint holds a UInt64, so I will call it val_ulong. The FindKeys parameter tagsid becomes tagsId to match its bitIndex sibling, and the string that builds the regex follows it. SystemInfoInterfaceIndexInfo declares result, assigns it once and returns it right away, so I will return the new TagsStatus directly. Its default branch already returns null. The generic byte-to-value helper can likewise return its converted value directly. I need to confirm whether any other path in that helper still uses its result local. If none does, I should drop the declaration too, so it does not linger unused.

The view models use the same kind of magic numbers, for example GetProperty(0x101202, 0, 0x1) for the product name and 0x102401 for CPU usage. Replacing those with MachineInfo and Status TagsId constants and BitIndex members fits this cleanup. Each replacement is only safe if the constant's value matches the literal it replaces.

Most of this is checked by the compiler, but the numeric equivalence is not, so that is what a test should pin down. FindKeys with each enum-cast index should match the same keys as the old literals. Feeding a USB BasicStatus record, and a NAS record with two storages holding 1 and 3 partitions, through the decoder should give the same list lengths as before, 4 partition entries in the NAS case. A test should also check that the renamed Traffic tag ids still map to their decoders in the dictionary.